Factors imported from the Karin scale get their two-digit Persian year widened from today's date. An old invoice can therefore land in the wrong century, and this form can disagree with FrmScalePartKarin, which reads the same scale dates. Scale dates should expand the same way everywhere: "96/05/31" as 1396/05/31 and "02/08/15" as 1402/08/15, independent of the current date.

Right now, when a row's PCode is not yet in gridFactor, the code takes the current Persian year from PersianCalendar. It keeps that year's century, adds the two digits from factor.Date, and steps back a century if the result lies in the future. The outcome depends on the clock, and it does not match how FrmScalePartKarin widens the same strings. So one scale date can turn into two different DateTimes depending on which screen reads it. I'd rather make the rule fixed and identical. A leading '9' means the 1300s and anything else means the 1400s, so I prepend "13" or "14" to the full factor.Date and hand that to Utility.ConvertPersianToDateTime. The time part from factor.Time stays as it is.

This rule only covers years from 1390 through 1489. A scale year starting with 0–8 always maps into the 1400s, and that is the intended mapping. The ScaleDate helper in the KarinScale factors view has the same logic and has to change in step with this one. A test should pin that "96/05/31" becomes 1396/05/31 and "02/08/15" becomes 1402/08/15, whatever the system date.